The work-order activities refer to the current work order through a field named `lb`, which is cryptic and hard to follow. We want every activity to refer to it by a readable name. Behaviour stays exactly the same, but the code becomes easier to read and maintain.

In this deviation activity, the current work order is read through `lb` in two places. One is where the deviation image is looked up via ImageService.GetImage with a filter on WorkOrderId and ImageType.Deviation. The other is where the inspection norm is matched on NormId and the chosen inspection deviation. The name `lb` says nothing about what it holds, and the same field is used across the details, signature and photo activities. So the rename to `workOrder` has to happen everywhere it is used, not just here.

The field itself is probably declared on a shared base activity. That declaration and every remaining reference in files I haven't opened still need a check, or the build will fail. This is a pure rename: the predicates, the `true` flag passed to GetImage and the FirstOrDefault lookup stay the same. There is no new logic to test. Compiling the project and smoke-testing the deviation screen, checking that the image and the norm match still load, should be enough.